The example console host can press ribbon buttons with `--logout` and `--ribbon <id>`. Some buttons, such as logout and about, have callbacks that open WPF windows, and WPF does not run in this host. Pressing them from the command line therefore does nothing useful, or fails outright. When a callback throws, the error surfaces as a reflection exception instead of a readable message.

The host should report clearly when a button needs WPF. It should still do the rest of that button's work: actually log out, or check for updates and print the version and update message. A callback's error should be printed briefly, not crash the run.

At present both `--logout` and `--ribbon` hand the control id straight to `ExcelHost.PressButton`. The logout and about callbacks build WPF windows, which cannot run in this console process. So the session is never ended and no update check happens. An exception from a callback comes through reflection invocation as a `TargetInvocationException`, which hides the real message.

I will route both options through one private helper in the program. It calls `PressButton` and returns if the press succeeded. It catches `TargetInvocationException` and prints the inner exception's message against the control id. I am relying on `PressButton` returning false when the callback needs WPF; that contract in `ExcelHost` still needs a look.

In the false case the helper prints that WPF does not run here, then does the non-window work the callback would have done:
- For `logoutButton`, it calls `RefreshTokenAuthenticator.Logout` and prints "Logged out".
- For `aboutButton`, it builds an `AboutViewModel` with `ShowAboutInfo` set, executes `CheckUpdateCommand`, polls `ShowLoader` until it clears, and prints the version info, client version and update message.

I chose this over reimplementing the callbacks fully or faking a dispatcher because it reuses the same view model and authenticator the callbacks use. The trimmed `IAboutViewModel` interface no longer exposes the commands, so I use the concrete view model.

Edge cases need care. Any other button that needs WPF only gets the message. The polling loop relies on the view model clearing `ShowLoader`, and probably hangs if the check never finishes. Tests should check several things:
- Logout sends the refresh-token revoke and the end-session request, and deletes the token store.
- Logout invalidates the ribbon and swaps the login and logout buttons.
- The about check reports an available or required update correctly.